Pages that read a single record by id each open their own connection through DataSqlHelper. Each one builds a SqlCommand, adds a named parameter, fills a DataSet and disposes the connection by hand. The member area already has a shorter parameterized query routine of its own. That means two ways of doing the same thing, plus repeated boilerplate on every page. I want the shared page base to offer one way to run a parameterized select, with the ware detail and person detail pages using it, so that data access is consistent and shorter.

Right now the ware detail page casts DataSqlHelper.Instance.GetCommand to SqlCommand and adds @WareId. It fills a DataSet through GetDataAdapter, calls DiposeConnection, and takes ds.Tables[0].DefaultView. The person page does the same with @PersonId and then checks ds.Tables.Count before it checks Rows.Count. The base class in PririVik_Base builds its own SqlDataAdapter from the MSqlDSN app setting for the member lookup. Meanwhile a member page has a private Query(sql, params values) helper that binds @p0, @p1… in order and returns a DataTable. That helper is already the tidiest of the patterns, so I mean to move it into the base class as a protected method rather than invent something new.

I'm not taking the other route, which would mean wrapping DataSqlHelper. That route keeps the cast, the DataSet and the manual dispose. SqlDataAdapter opens and closes the connection itself inside Fill, so the lifetime handling goes away. The cost is that SQL text must use @p0 naming, so each query gets rewritten to say WareId=@p0 or PersonId=@p0. The member page drops its private copy and its System.Data.SqlClient using. The two detail pages drop both SqlClient and Quatalin.SystemManage.SqlHelper. The base class's own member lookup also switches over.

There are a few edge cases. On the person page, the variable starts as an empty DataTable when the query string is missing or doesn't parse, so Rows.Count is 0 and it takes the else branch as before. The ware page still starts with an empty DataView, so dv.Count == 0 still holds there. The connection string must still come from MSqlDSN, which probably matches what DataSqlHelper used, but that needs a look. Tests should check three things. A valid, active WareId or PersonId returns its row. An expired or wrong-state id yields zero rows. A non-numeric id never reaches the query.